Copying a line object drops some of its settings: a duplicated line loses whether it can be selected, whether it repeats on multiple pages, and its horizontal and vertical alignment. Also, a line's background color ignores the zoom level while the line itself is drawn zoomed, so the two misalign.

The copy routine builds tempLine and carries over LineMode, UseGrid and GridSize, but leaves Selectable, RepeatOnMultiplePages, horizontalAlignment and verticalAlignment at whatever the new object defaults to. So a pasted or duplicated line can silently become selectable again, stop repeating across pages, or shift alignment. I'll assign those four from this in the same place as the others. Other properties the class might have should probably still get a look, since the same gap could exist for them.

In the draw routine, the background is filled with this.mRegion as-is, while the drawing method takes fltZoom. At any zoom other than 1, the fill lands at the wrong place and size relative to the line. Instead I'll scale X, Y, Width and Height by fltZoom, casting to int, when filling. A test should check that a copy keeps all four copied properties, and that at a zoom like 2 the background fills the scaled rectangle.